The photo book tests mostly drive the app by invoking view-model commands and setting bound properties directly ("do AddPhotoBookCommand", "set …Title"). A run can pass even when the buttons, tabs, cards and menus a user actually touches are broken, or when an item is missing from the screen. The journeys (create, edit, name tags, duplicate, delete, order) should go through the visible UI the way a user would: taps on labels, typing into fields, picking pictures, answering menus. They should also check more of what the user sees and what ends up stored.

Today `OnPhotoBookTab` switches tabs with `app.Tab("PhotoBook")` and closes the intro with `do CloseIntroCommand`. `CreateBook` fires the wizard's commands in sequence and sets the cover title through a bound property path. The other tests do the same through `ShowPhotoBookCommand`, `ExportPhotoBookCommand`, `PhotoBookMenuCommand` and `DeleteCommand`. None of this touches the controls. So it cannot tell whether the "Continue" button exists, whether a card is tappable, or whether the three-dot menu on a card opens at all. I want every journey expressed as taps, typing, picks and dialog answers, so that a broken binding or a missing control fails the test.

Most of this maps cleanly onto the host's `tap`, `type`, `pick`, `answer` and `wait` verbs. The wizard becomes: tap the "Photo Book" tile, pass through the template choice, type the cover title, pick and crop a cover picture, then add the gallery pictures. I also assert the state of the template choice's two radio buttons after tapping "Use The My First Year Template" and before tapping "Create From Scratch". The wizard's button ignores a second tap within two seconds, so I insert `wait 2100` before the taps that follow quickly. The card menu is an icon glyph, and there is one per card, so a small `Menu` helper taps the n-th glyph and answers the sheet. The delete screen has both a title and a button reading "Delete Photo Book", so the button needs the `#2` index.

One gap remains. The host's tap does not reach list items in the product tab list yet, and issue 17 will make it. Rather than keep `SelectedTabCommand`, a `TapTab` helper sets `SelectedItem` on the `CollectionView` whose items are `StandardTabModel`s. That is still UI-level: it goes through the control's selection, not the view model's command. The comment says why it exists so it can go once that issue lands.

Driving the real UI also lets me check more. The listing should show the cover thumbnail. I switch from `ImageCacheName` to `PageThumbnailCacheName` and look for it among the page's `FileImageSource`s. The created book should be stored as `PhotobookGeneric` with an uploaded cover image. The edit test goes on to recolour page 2 to purple and checks the stored `ColorThemeType`. The bad-picture test adds a 300×300 JPEG, so both the unsupported file (page 3) and the too-small image (page 4) appear in one alert and both pages are stored with empty images. The name tag test types into "Text 1" instead of setting `PhotoBookPage.Title`.

The delete test becomes more telling. I mark the book finished, duplicate it through the menu, then delete the second card. Afterwards the single stored book must still carry the original `PhotoBookId`. An empty store would not show that the delete hit the right book. Deletion needs the confirmation checkbox tapped first. After it, ordering the survivor through its menu should reach `MyProductsOrderView`. That navigation may do background work, so I wait for the host to go idle, with a generous 30000 ms bound.

Edge cases to watch: card indexes shift after duplication, so the delete targets card 2 explicitly. Thumbnail file names must match what the `Image` sources actually hold. The assertions on dialog text depend on the exact concatenated message, including the app's own wording "Image To Small". Drag tests stay on `ItemDragged` because the host has no drag gesture; opening the book there becomes a tap on its title.